Watching the home screen's chest video should take exactly one hour off a chest that is unlocking. For an iron chest on its three-hour unlock, that should leave two hours and keep the chest locked. Today the cut does not reliably leave that result or show it, so the reward the video promises is not what the player gets.

BoxManager.CutTime takes the seconds off leftTime. If that finishes the unlock, it saves the box data and returns true. After that it calls OnUpdateOfFrame so the new time shows up. That is the per-frame tick, though, and calling it outside the frame loop probably does more than refresh the display. It may move the timer on again or act on state the view is not ready for. I still need to check exactly what it does. What listeners need is the new remaining time, so I want CutTime to fire box_refreshTime with leftTime instead. That matches what the regular timer presumably sends and leaves the tick to the frame loop.

The test should set up the first chest column the way the unlock button does: boxID 2, Unlocking, three hours left, with box_startTimer fired. It then cuts 3600. It should pin down that CutTime returns false and that exactly two hours remain. I read the values first, then put the column back to a locked, empty state and restart the timer before asserting. That way a failure does not leak state into the other gift tests.